The Android app's code is full of casts and throwaway temporaries that add nothing. Examples include casting the current info content to GeoContent before reading its coordinates for the maps directions link, casting to types that values already have, and copying a result into a local only to pass it on. These make the code harder to read. The modal view code also carries a comment warning that the cast can fail at runtime. The wanted outcome is the same behaviour with this noise removed.

In the modal view layout, the two places that open Google Maps directions both build a URL from the user's location and the current info content. Each time they cast `_currentInfoContent` to `GeoContent` to read `Latitude` and `Longitude`. The comment above the first one even says the cast fails for any info content that is not a `GeoContent`. The map marker code elsewhere does the same: it casts `infoContentData.Content` to `GeoContent` and `Content` for position and title. So the casts repeat knowledge that the types should carry. If the declared type already exposes these members, the casts are redundant and the warning is misleading. It probably does, but I still need to check where `_currentInfoContent` is declared.

I plan to drop the casts and read `_currentInfoContent.Latitude` and `.Longitude` directly. I won't guard with a type check or `as`, because that would add a null path the code doesn't need. If the declared type lacks these members, the compiler will flag it, so I don't have to rely on a runtime failure to find it. The part of the comment about the cast goes. The part explaining the comma-to-point replacement stays, because that replacement is unchanged. The same sweep covers the other redundant casts and one-use locals: `(int)0`, `(ListView)` on a generic `FindViewById`, `(View)layout`, the memory and screen-height temporaries, and the awaited task variable.

Nothing should change at runtime. A test should pin down that the directions URI keeps the same saddr/daddr format. It should also check that coordinates formatted with a decimal comma, such as 45,4642, still come out as 45.4642. Marker positions and titles should be the same as before.